The quick-fix test file carries using directives for namespaces it no longer needs, and some of them may no longer resolve after the namespaces were reorganised. The file should import only what it uses, so that it builds cleanly and its real dependencies are clear.

The test file in JetBrains.MelbeTra.CodeInsight.QuickFixes.Test imports JetBrains.MelbeTra.Env, JetBrains.MelbeTra.Options, JetBrains.MelbeTra.TreeModel and WorkbenchTest.Shell. The same namespace cleanup runs through other files: Options imports are being dropped from highlighting code, and TreeModel imports from PSI tree code. Probably nothing in this test refers to a type from those four namespaces anymore, so they can simply go. I choose to delete them rather than replace them with aliases. An alias only makes sense where a name is still used but is ambiguous, like the Action alias another file gains.

The remaining imports stay as they are: Daemon, the Editor namespaces including RangeMarkers and Test, ProjectModel and its Test namespace, Psi, Psi.Resolve, the VB expression evaluator, Util and NUnit.Framework. Before removing the four, I still need to check that no type in the file resolves only through them. The test to pin this down is simply that the test project compiles and the existing quick-fix tests run unchanged.